Report forms fetch their stored strings (report variable names, field names, format strings) through a lookup helper that is called two different ways: some forms use `StringLookup.gp`, others `StringLookup.Get`. The inconsistency makes the forms harder to read and maintain. Every form should use one clearly named accessor, and every report header and column setup should behave exactly as it does today.

In this form, the filter-header block fills three report variables when their filters are set: the voucher code (`txtMaCt`), the department (`txtMaBp`) and the account (`txtTk1`). Each variable name comes from `StringLookup.gp` with a negative integer key. The value is a label from `EZInstance.GetReportString`, then " :", then the merged display name, then the code in brackets. Other report forms call the same helper as `gp` in some places and as `StringLookup.Get` in others. That split is the problem. I am moving every call site to `StringDecryptor.Get`, whose name says what the helper does, rather than settling on either existing `StringLookup` name. I need to confirm that `StringDecryptor.Get` resolves a key exactly as `gp` and `Get` do today.

The swap is mechanical. The integer keys stay exactly as they are. The concatenation, the `string.IsNullOrEmpty` guards and the literal field names such as "Ten_Ct", "Ten_Bp" and "Ten_Tk" stay untouched. Because the keys are opaque, I will not edit or reinterpret any of them. A wrong key would show up as a wrong report caption or column, or as a wrong lookup display field or date format. The other forms need the same replacement, including the viewer constructors, the `FieldDisplay` setup and the column tables. Once no callers remain, `StringLookup` can probably go, but I need to check the rest of the project first. A test should render this report with each of the three filters set and confirm that the header variables get the same names and text as before.